The style-tag listener methods (SetTags, AddTag, ClearTags, ApplyTags) take their boolean options under names that differ from one call site to the next (evaluate, refreshStyle, force, unapply and others), which makes calls hard to read. The options should use one consistent pair of names, apply and instant, everywhere.

In this control, styleTags is kept as a local list and pushed through styleTagsListeners.SetTags with the flag passed as evaluate: false. This happens in three places: mouse enter adds Highlighted with AddOnce, mouse leave removes it, and the droplist open/close handler adds or removes Open before setting IsDroplistOpened. Other controls pass the same kind of option under names like refreshStyle, keepAlive, fromParents, @case or update, even though it is probably the same switch. The declarations are being settled on apply and instant, so every named-argument call has to follow. Otherwise it will not compile.

Here the flag on SetTags corresponds to instant, so each of the three calls becomes instant: false and keeps its value. I am renaming only the argument and leaving the values and call order alone, so behaviour should not change. The SetTags declaration itself still needs a check to confirm its parameter is really named instant, as do any remaining callers. A build of the whole UI assembly, plus a check that hover and droplist open or close still restyle with the same non-instant transition, covers it.